Several forms in the Caldelio configuration code still use placeholder local names like addr2, result1, tmp1 through tmp6, temp1 through temp6 and tasd1 through tasd6. These names say nothing about the value they hold. In practice that means the register holding the module address, the six heating and cooling setpoints, and the backlight intensity and afterglow bytes. Anyone reading or changing the Modbus decoding has to trace each index back to work out what it means. I want these locals renamed to describe their contents, with no change in behaviour, so the register handling is easier to review and maintain.

In this file, the status-read path first refreshes mStatusItem. It then reads two values from m100Variables. The first goes into addr, and bit 8 (value 256) is checked for init mode. The second goes into addr2, and its low byte, masked with 0xff, becomes readadresamodulu. The comment right there already says the low byte of the second word, register 3, holds the address. So the name addr2 undersells it: it is the address register, not a second copy of addr. I'll call it addressRegister. That keeps addr as it is, since it also carries the init bit and renaming it would widen the change.

The same file has eight nearly identical blocks that show "Plug current range!" in a MessageBox with an OK button. Each one stores the DialogResult in a local called result1. No block has a result2, so the numeral suggests a sibling that doesn't exist. Each declaration lives inside its own block, so renaming all of them to result causes no collision. The result is still never read afterwards. I could drop the variable entirely, or pull the eight blocks into one helper. That is a structural change, though, and this task is naming only, so I'm leaving the shape alone.

The other files follow the same pattern. The setpoint readers cast indices 3 through 8 to short and divide by 100. The comments say heating is at 3..5 and cooling at 6..8, each in comfort, pre-comfort, economy order. That gives me names straight from the comments: comfortHeating, precomfortHeating, economyHeating, and the matching cooling names. The backlight reader splits registers into low and high bytes. The comments say which byte is the high intensity, which is the low, and which is the afterglow. So tasd1..6 become lcdIntensityHigh and the like. I'll keep the existing control names such as Tb_Backlight_LCDIntensityHight as they are. Those are designer-bound, and fixing their spelling belongs in a separate change.

The edge cases are about not changing semantics by accident. The cast to short has to stay exactly where it is, because it is what makes 65036 read as -500. The type of each local (long versus short) stays as it was. The one m100Variables[0 + 3] expression I'll keep too; only the identifier changes. The mask and the shift in the byte splits are untouched. Each new name must not shadow a field or another local in the same method. I still need to check that addressRegister and result don't clash with a member in their classes. result especially is a common name, so that check matters.

Nothing outside these methods should need to change, because every renamed identifier is local. There are further renames of the same kind in files I'm also touching. I'll keep the naming style consistent across them: descriptive camelCase with no numeric suffixes.

For tests, the behaviour to pin is the decoding itself. A register value of 65036 should still give -5.00 for a setpoint, and 2155 should give 21.55. A backlight word of 0x3264 should still show 100 as high and 50 as low. The module address should still equal the low byte of the second register, and init mode should still follow bit 256 of the first. If these pass before and after the change, the rename is safe. A clean build also confirms that no reference was missed.